The health-bar scripts keep the bar's missing fraction in a field named just `a`, and its meaning is hard to tell from the name. Give that state a descriptive name across the player and enemy bar scripts so the drain logic reads clearly, keeping the behaviour unchanged.

In HolyMomPlayer, Update compares `player.playerHeal / 100` with `1 - a`. While health is at or below that level, `a` grows by `Time.deltaTime * 0.15f`. Otherwise it snaps to `1 - playerHeal/100`. The bar's x scale is then set to `1 - a`. So `a` is the fraction of the bar already drained, and the single letter hides that. HolyMomEnemy and Player_Shoot use the same pattern with `a`, so I'll rename all of them to `healthLost` together to keep them consistent. I'll also update the comment in Player_Shoot that refers to `a` by name. While I'm in Player_Shoot, I'll rename the unclear local `vecockPosition` in the angle display to `gunDirection`.

This is a rename only. The conditions, the rates (0.15 here and in the enemy script, 1.0 in Player_Shoot), and the scale math stay exactly as they are. I'm not changing the oddities, such as the no-op `Vector2.Scale` by (1,1) or the fact that nothing clamps `1 - healthLost` from going negative. Each field is private, so the rename should be local to its class, but I'd grep to confirm that nothing else references `a`. To check it, a quick play-mode pass should show identical drain and heal snap behaviour.